The date range filter control has two bugs. Setting its range from code picks the wrong dropdown item or none at all, because the value it writes is not one the getter reads back. The other is validation: a From date later than the To date by less than a full day is not flagged. Setting a range should read back as the same range, and any reversed range should show the error.

The range property's getter passes ddlRange.SelectedValue to DateRangeFromString, which matches case-insensitively against display names like "month to date" and returns Custom for anything else. The setter writes the bare enum name, such as "MonthToDate", which does not match. My fix is to have the setter insert a space before each interior capital, so it writes "Month To Date", the form the getter maps back. AllToDate is the exception, because the list's All To Date item carries the value "AllToDate", which is what Reset selects, so that one keeps the plain enum name. The other option is to rework the dropdown item values or the parser, but that touches markup and Reset, and the setter is the only place that is wrong. A test should set each enum value, including AllToDate, and confirm the getter returns it.

For validation, the From/To check uses TimeSpan.Days, and that truncates toward zero. A difference of minus a few hours therefore gives 0 and is not reported. Checking Ticks < 0 catches any negative span. Equal dates still pass, and a test should cover a From just hours after To.